The login tests in Tests.Jobs repeat the same setup over and over. Each test that needs the login page clears the phone data, starts the app against the test server, taps past getting started and waits for LoginPage. The two remembered-account tests also repeat a whole block that signs the seed member in, waits for the home screen and stops the app. Because of this duplication, each test's real subject is hard to see, and a change to the start-up flow has to be made in many places. The tests should read as their intent and keep exactly the same behaviour.

Right now each login test builds its own starting state. WrongPasswordOrEmptyFieldShowsTheInvalidLoginAlertAndStaysOnLogin, ForgotPasswordAsksForTheEmailThenMailsTheReset and JoinAddsTheMemberAndLeadsBackToSignIn all begin the same way. They call Phone.ClearData, start a phone at server.Address, tap "StartedId" and assert a WaitFor on TopPage being LoginPage. NextStartSignsInWithTheRememberedAccountAndShowsHome and RememberedSignInTheServerNoLongerKnowsLeavesTheLoginPageReady go one step further. Inside a using block they make the same fresh start, call LogIn with the seed member's email and password, wait for Phone.App.MainPage to be a MasterDetailPage, and then dispose the phone so that the second start finds a remembered account.

The setup isn't wrong. It is just copied, and the copies hide what each test is about. If the getting-started step or the page the app lands on ever changes, five places need the same edit, and it would be easy to miss one.

I'll pull the two recurring shapes into private static helpers next to the existing LogIn and OpenAlertText. The first one does a fresh install and gets the app past getting started onto the login page, then returns the Phone. The test can then write "using var phone = …" exactly as it did before. The second one uses the first to sign the seed member in, waits for the master-detail home, and lets the phone be disposed before it returns. That leaves only the stored account behind. I'm choosing plain static methods over an xUnit fixture or a constructor because the tests differ in what comes after setup. One of them also edits server.Store between the first and second start, and a shared fixture would get in the way of that. Each test still starts its own server, so nothing new is shared between tests.

Disposal needs care. In the sign-in helper, the using declaration must close the phone when the helper returns, because the calling test then starts a new Phone and expects it to be the second launch. The helper that returns the phone must not dispose it, since the caller owns it through its own using. If an assertion fails inside that helper, the phone it started won't be disposed by the caller. That is no worse than before, because the test fails at that point either way, though it is worth keeping in mind. One small difference is that the old wait in the sign-in block checked first.TopPage, and the helper checks phone.TopPage on the same instance, so the behaviour is the same.

Nothing outside this test file has to change for the refactor. The seed credentials stay inside the sign-in helper, because both remembered-account tests use the same member.

The tests themselves are the check here. All five should still pass unchanged in meaning. The invalid-login loop should still see the alert and stay on LoginPage. The remembered start should still reach home. Removing identities should still leave the login page ready. Forgot-password and join should still work from the login page. If any of them behaves differently, the helpers have changed ordering or disposal and I need to look again.